The camera script stores its raycast result in a field whose name is misspelled as raycasyhit. This makes the wall-avoidance logic behind the car harder to read and search for. Rename it to a correctly spelled name without changing any camera behaviour.

In CarCamera, a ray of 4 units is cast straight back from the car, against layer 8 only. When it hits, enCollision is set and distanciaColisionRayo takes the hit distance, so the camera can pull in. The RaycastHit field used for this is named raycasyhit. That is a plain typo, and it makes the field hard to find by search. Several nearby scripts are getting the same kind of cleanup of unclear local names, so this fits in with that work.

The fix is a pure rename to raycastHit. It has to be applied at the declaration, at the out argument of Physics.Raycast, and where distance is read. The field is private, so no other script or serialized data should depend on the name. Still, I'll grep the project for raycasyhit to be sure. Nothing needs a new test. Collision detection behind the car should behave exactly as before, and a compile plus a quick drive against a wall checks that.